When I buy the Wedgie skin, the Cheddar skin or Clambell in the home tank, the shells are taken from my total, but the shell counter on screen keeps the old number. It only catches up the next time something else updates it. The counter should drop to the new total right after each purchase, so players can see what they have left and know what they can still afford.

Today UnlockWedgie, UnlockClambell and the Cheddar unlock each take their cost off Resources.shells: 50 for Wedgie and Clambell, 300 for Cheddar. None of them touches AR_Manager.instance.displayShells. The comments on UnlockWedgie and UnlockClambell say so openly: the display only changes on the next write to it. That next write probably comes from AR_Manager when a shell is tapped. So after a purchase the label is wrong until the player happens to collect a shell. The fix is to set displayShells.text from Resources.shells right after each subtraction, inside the branch where the player has enough shells. A failed purchase spends nothing, so the label stays correct on that path. I could route this through a helper on AR_Manager, but the only method I know there, UpdateShells, credits Shell.instance and saves. That's wrong for spending. A direct text write matches how AR_Manager already sets the label. Once this is in, the stale-display comments go.

The tests should check the "shellCount" text against Resources.shells after every unlock. That includes buying Wedgie and then Cheddar in the same run, from a total big enough for both, so the label ends at the right remainder. They should also press Cheddar a second time after it is bought, to check that the not-enough message shows and nothing else changes.